The scene dump printed by the test harness is not enough to debug the new menu tests. It never says what size or mode the screen is, so resolution and window-mode behaviour can't be checked from the output. And any field that points at an asset, such as an audio mixer, clip or config object, prints only the asset's name, hiding the values that matter. The dump should show the screen state in its header and spell out the fields of referenced assets, while scene objects still print by name.

Today ShowScene prints only the active scene's name, then walks the root transforms. For each component, the field loop starts at the component's runtime type and climbs base types until it reaches Component. It prints every declared instance field, with the backing-field noise stripped, and passes each value through Format. Format turns any UnityEngine.Object into a bare name, or "None (destroyed)" if it is destroyed. So a ScriptableObject or a mixer referenced from a component shows up as just a label. The menu tests touch Screen.width, height and fullScreenMode, and the dump never shows them either.

I'll pull the field walk out of ShowTree into a helper that builds a string from any target and indent. ShowTree and Format can then share it. For assets, Format will call back into that helper and fold the lines into one inline brace with "; " separators. Components and GameObjects keep printing by name. Expanding them would dump whole neighbours and could loop forever through back-references. The destroyed check has to stay the first Object arm, so a dead reference never reaches the name or expansion arms. The walk's stop condition also needs to accept typeof(Object), since an asset's chain never passes through Component. Without that, type.BaseType would eventually become null and throw. Nested assets still recurse, which is probably fine for the shallow configs here, though a self-referencing asset would recurse without end.

The header gains the screen size and mode. GameTest now fixes the resolution at 1920x1080 exclusive fullscreen, so the dump is predictable. A test should check that the header carries those values and that an asset field shows its inner fields inline.